The Word checker gives wrong verdicts in two places. A blank user value passes the containment check against any non-empty reference, because an empty string is contained in everything. The GREATER mode only credits values exactly equal to the reference, so numbers that are larger fail. Blank answers should not earn credit, and larger numbers should pass.

The style comparison accepts a property when the user's string contains the reference or the reference contains the user's string. This is meant to tolerate year differences such as "Sales 2023" against "Sales". The problem is that an empty user string is contained in every reference, so any blank property passes. I am adding a guard: the user value must be non-empty, unless the reference itself is empty. That keeps blank-equals-blank passing and leaves the two-way containment check unchanged for non-empty values.

In Mode.GREATER, the loop over ref_prs currently marks a key true only on exact string equality, which contradicts the mode's name. Some keys are not numeric, though. The flags of 154998's 9.1 are one example. So I parse both sides with double.TryParse. When both parse, the user value must be strictly greater than the reference. Otherwise it falls back to string equality. Tests should cover an empty user value against a non-empty reference, empty against empty, a larger number, an equal number (which should now fail), and a non-numeric flag.